The scratch pad dialog class has been renamed, but this screen still creates it under its old name, frmZentaNexScratchPad. That breaks the build. The screen needs to open the renamed dialog again, with the same arguments and the same follow-up behaviour after the dialog closes.

Today the button handler splits the scratch pad Tag into five '#'-separated parts: table, field, parent id, primary key name and primary key value. It then builds a frmZentaNexScratchPad with "ny" followed by those five values, calls ShowDialog, and recalculates the refund meter only when the dialog reports a change. The dialog type is now jalriFenStateScratchPad, and other screens already construct it with the same six-argument shape. Their code still reads gblnNeedToCallCalculation afterwards, so the constructor signature and that flag probably still exist under the new type.

I keep the change to the type name in the declaration and in the constructor call. The local variable name, the argument order and the post-dialog check stay as they are, so behaviour does not change. Adding an alias or a wrapper around the old name would only prolong its use, and the rest of the project is moving off it anyway. Any other remaining references to the old name still need a look. One edge case stays: a Tag with fewer than five parts still throws IndexOutOfRangeException before the dialog opens. A test should open the scratch pad from this screen and check two things. Closing it with a change must trigger recalculation, and cancelling it must leave the meter untouched.